On the server settings form, every help link is sent to the same redirect site, with a page name built from the link control's name. Only Online help should behave that way: it should open the same help page as setup's "Server Help" shortcut. The other help links should open the addresses they actually hold, rather than pages that probably do not exist. Two behaviours also need tests. "Do not keep OCR versions", once confirmed, should delete only the versions the OCR service kept. Online help should really launch its page.

Today one handler, lnkHelp_OpenLink, is attached to seven links: lnkOnlineHelp, lnkClientConn, lnkIndexingTrouble, lnkOpenSupportticket, lnkOthersRes, lnkWhatsnew and lnkFullText. It sets e.Handled and builds a page name. For Online help the name is "OnlineHelp-SB.html". For every other link it is the control's Name plus ".redir.htm". It then starts that page under the redirect base with Process.Start. Each link's own value is therefore ignored, and the user ends up on a page derived from an internal control name. Those pages probably do not exist.

The simplest correct fix is to narrow the Handles clause to lnkOnlineHelp alone and have it start the fixed OnlineHelp-SB.html page, the one setup's shortcut points at. The other links then fall back to the editor's normal OpenLink behaviour, which probably opens whatever the HyperLinkEdit holds. I still need to check each of those links' values in the designer, so that none is left empty. I could keep the shared handler with a per-link lookup table, but that would duplicate addresses the links already carry. The Try/Catch that writes failures with WriteLogServer stays, so a missing browser is logged rather than crashing the form.

To test Online help, I need to observe the launch without opening a real browser. Under Mono, Process.Start with a URL appears to resolve the URL as a program name along PATH. So the test creates a temporary directory and places an executable shell script at that directory joined with the full URL path. The script touches an "opened" file, and chmod makes it runnable. The test then prepends the directory to PATH, calls ShowBrowser on lnkOnlineHelp, and polls for the marker up to 100 times at 50 ms. The launch is asynchronous, so the assertion has to wait. PATH is restored and the directory deleted in a Finally block, so a failure does not leak into other tests.

The OCR test sets up two CONTAINER rows, both with OCR_FLAG 7 and VERSIONS 2. The first has VERSIONOWNER 'UR0000' and the note "Automatic version created by OCR process". The second is owned by 'UR0001' with the note "mine". FILEVERSION gets one kept version row for each file. The test checks ceOCRVer and answers both confirmations. The message box gets Yes, and on frmWarningForm it ticks ceWarning and clicks cmdDelete.

The test pins down several outcomes. The only message box text is the OCR1 resource. The OCRVerNot registry value becomes "True". Only FL0000000200001, the version kept by the user's check-in, remains in FILEVERSION. That guards the distinction between versions kept by the OCR service and user check-ins, which is easy to break when the deletion query changes.